The new smithy set-change result screen has to show the item's name before and after the change, but that screen has no hero, and naming an item currently demands a hero ID. Separately, the jump to the shop clears title data only through one panel title dialog.

SetItemName takes an ITEM_INFO, ITEM, UILabel and an Int64 hero ID, and every caller must pass that ID. The set-change result form names items that are not tied to any hero, so it has nothing to pass. Giving i64HeroID a default of 0 lets that form call with three arguments, and existing callers stay as they are. I assume 0 already means "no hero" inside the method. That still needs a check against how the ID is used further down, for example around the mount description.

In the shortcut that closes HeroDetailInfo_dlg_4 and goes to the shop, the code fetches the Lobby_EquipChange_2_MainTitle2 UIPanelTitle with LoadType.None and calls RemoveAllTitleData on it. That clears only that one dialog's data. If the form is not loaded, the fetch may also return null. I'll call RemoveAllTitleData on UIFormManager.Instance instead, so all title data is cleared in one place. Whether the manager has that method or needs it added still needs a look. The dlg variable then goes unused.

A test should check that the result screen fills both labels, and that the shop shortcut still opens the shop when the title form is not loaded.